When I drag with one finger to look around while another finger lets go of an on-screen button, the camera look stops partway. This happens in the driver camera and in the follow camera. A second finger leaving the screen should not cancel a look drag that is still in progress. Each camera should keep turning for as long as its own finger keeps moving.

CameraFreeView and CameraSmoothFollow each remember which finger started the look drag, in _fingerId and _orbitFingerId. When any touch reaches TouchPhase.Ended, though, they reset that state: _fingerId goes to -1, or _orbitActive goes false and _orbitFingerId goes to -1. They do this without checking whose touch ended. So if the driver releases a pedal or a HUD button while swiping, the drag is dropped and the rest of the swipe does nothing. I want the Ended branch to also require that touch.fingerId matches the tracked finger. That is the narrowest fix, and it mirrors how the move branches already follow one finger. I'd rather not rewrite touch tracking around Input.GetTouch(0) or similar, because the state is already keyed by finger id and only this branch ignores it.

A test should reproduce exactly this case. Finger 0 begins at x=640 and moves twice by 96 pixels. On the first move, finger 1 ends somewhere else. Then all touches lift, and the frames run so the smoothing settles. With the bug, the second move is lost. With the fix, the yaw should change by about 45 degrees, two steps of 22.5. I'd assert a tolerant range rather than an exact value because of smoothing. I'd run it on both the driver camera and Camera.main after pressing the camera button, since each script needs the same guard.